On a document screen, choosing a customer can crash when no customer search has been run. The code reads the customer's currency from the CustomerSearchResult table, and that table may not exist yet. The customer should load without error and fall back to the local currency.

When a customer is loaded, the code takes the name and the buy and sell price group IDs from the reader. It then reads CustomerCurrencyID straight from MasterDS.Tables["CustomerSearchResult"] at the row given by CustomerSearchResultList.ActiveRowIndex. The customer can probably be picked in other ways than the search list, and then that table was never filled into MasterDS. The indexer returns null and the .Rows access throws. The code that follows already sets CustomerCurrencyID to frmMain.LocalCurrencyID first, and the comment says the local currency is the fallback when the customer has none. So the smallest fix is to let custCurVal be null when the table is missing and let that fallback do its job.

I could move the whole currency lookup elsewhere or query the currency from the database row. The null guard is narrower, though, and keeps the current behaviour when the table exists. Two edge cases remain. The table may exist but have a stale or out-of-range ActiveRowIndex, and the value may be DBNull. The later handling probably covers DBNull, but I should check. A test should open a document, set a customer without searching, and check that no exception occurs and that the currency equals the local currency.